PingHost gives wrong answers and wastes resources in several ways. The raw ICMP socket is only closed when the receive loop falls through, so every early return leaks it. When a host resolves to an IPv6 address first, the ping targets that address over an IPv4 socket and fails. The local endpoint is built from whatever address the machine lists first, which may not be IPv4. Any ICMP packet that arrives, including replies meant for other pingers or unrelated messages, is reported as success. PingHost should release its socket on every path, ping over IPv4 when possible, and report OK only for a real echo reply to its own request.

PingHost creates an InterNetwork raw ICMP socket inside a try block and declares it there too. The existing comment admits the problem: the method returns early on host-not-found, on send failure and on a successful receive, and only the loop's fall-through reaches Close. I'll move the declaration above the try, start it as null, and close it in a finally when it is non-null. The bare catch already maps exceptions to PingState.Unknown. The finally runs after that as well, so exceptions also stop leaking sockets. The socket can still be null if construction itself throws, which is why the null check is needed.

Next is addressing. The socket is IPv4-only, yet hostEntry.AddressList[0] can be an IPv6 address on dual-stack machines. I'll add a small helper that returns the first InterNetwork entry and falls back to list[0] if none exists. That fallback keeps today's behaviour for IPv6-only hosts. It will still probably fail there, but the outer catch turns that into Unknown. For the ReceiveFrom endpoint, localHost.AddressList[0] has the same IPv6 problem and adds nothing, because ReceiveFrom overwrites it. IPAddress.Any with port 0 is the natural IPv4 placeholder. I'll leave the Dns.GetHostEntry call that fills localHost in place for now. Other code may read that field, so that needs a look.

The bigger correctness bug is that any non-empty receive counts as OK. A raw ICMP socket sees every ICMP packet the host receives: other processes' echo replies, destination-unreachable messages, and so on. The buffer starts with the IPv4 header. I'll take the IHL from the low nibble of byte 0 times four to find the ICMP header. I'll then require that nBytes covers at least ihl+8, that the ICMP type at ReceiveBuffer[ihl] is 0 (echo reply), and that the identifier at ihl+4 matches icmpPacket.Identifier. The identifier read uses BitConverter.ToUInt16 with host byte order. That matches only if the send side also serialised Identifier with BitConverter. I need to confirm that in the packet serialisation code before relying on the comparison. Packets that don't match are skipped and the loop keeps receiving, which is the point. I'm not checking the sequence number. The identifier is enough to separate our traffic, and sequence handling depends on how the loop counts attempts.

Tests should pin down several cases. A reply with another identifier, or a type other than 0, must not produce OK. A truncated packet shorter than ihl+8 must be ignored. A host whose address list starts with IPv6 but also holds IPv4 must be pinged over IPv4. The socket must be closed after the HostNotFound return, after a successful return, and after an exception. Raw sockets need elevated privileges, so these checks may need to run as integration tests.